Internal alarm events send the device physical address one-based, while the device number in the same event is already sent zero-based. The receiver expects both fields zero-based, so alarms come out pointing at the wrong physical address. The address field needs converting the same way.

The InternalAlarmEvent constructor builds three things for its base call. The first is the main payload: device type, alarm type, and the device number, which it converts to zero-based by subtracting one when the number is positive and clamping to zero otherwise, followed by the timestamp bytes. The second is the extra parameters from createExtraParameters. devicePhysicalAddress is passed into that call unchanged, so it keeps its one-based value while the device number next to it does not. That mismatch is probably the off-by-one the receiver sees.

The simplest fix is to apply the same conversion at the call site: if devicePhysicalAddress > 0, pass (Byte)(devicePhysicalAddress - 1), otherwise pass 0. It mirrors the deviceNumber handling, and it keeps the change out of createExtraParameters, which may have other callers that already pass zero-based values. I still need to check those callers.

Edge cases:
- An address of 0 stays 0; it is not wrapped to 255.
- An address of 1 becomes 0.

A test should build the event with physical addresses 0, 1 and some larger value, and check the byte written to the extra parameters for each.